The received-transfers list only ever shows patients whose transfer records belong to hospital '11', whatever hospital the user is logged in to. Users at any other hospital see an empty or wrong list. It should show the received transfers of the user's own hospital.

Get_DataTable is an AjaxMethod that builds a query joining oDoct_Transfer to regist_visit on HospitalID and VisitNo. It filters on ReceiveFlag='1' and orders by VisitNo. The HospitalID filter is the literal '11', probably left over from development against one site, so the page only works for that hospital. The fix is to take the hospital from Session["HospitalID"], the value the rest of the module already keys on. I read Session directly rather than a page field such as sesHID. An AjaxPro call probably does not run Page_Load, so a field set there would be empty. I still need to check that the method can read the session during the Ajax call.

If the session has no HospitalID, concatenating it gives an empty string. The query then returns no rows rather than throwing. Everything else in the query stays as it is.

A test should log in as hospital '1', the ID the new browser tests use. It should insert a transfer with ReceiveFlag '1' for a registered visit and check that the row appears. It should also check that rows belonging to another hospital do not appear.